When a player loses a boss race, such as the second tier-one story race, the one-time discount on that boss's bike should greet them in the garage they return to. Today the garage does not bring it up. In the bike shop, the discounted bike should show its sale badge with the sale's name. The beginner's offer plate and its message should count down, and both should go away once the offer ends. The whole flow should run without logged exceptions. Players who just lost are the best audience for this sale, so it needs to work and be covered by a test.

When the garage is shown, it hooks up the 3D background click and calls CheckForRecommendedUpgrade, and that is all. Nothing there asks whether a user offer is waiting. A lost boss race can create its one-time offer, but the player lands in the garage and never sees it. The fix is to call UIUserOffers.CheckOffers() right after the upgrade check. That way the garage shows pending offers every time it appears, and the race-end code doesn't have to know which screen comes next.

The bike shop's sale badge decides between its Default and Sale states by reading _iRef.isOnSale. It takes its label from _iRef.saleTextId. Those members probably don't hold the live sale state the offer sets up. I'll switch both to the get_isOnSale() and get_saleTextId() accessors. The naming is unusual, and why both forms exist is unclear. Other users of isOnSale may have the same problem and still need a look. For this change I'll keep to the badge, since that is where the wrong state shows.

I want one end-to-end test that drives the real menu scene, not separate unit tests. Most of the bugs here live where the screens hand off to each other. The test skips the tutorial and starts and finishes t1_story_m2 as a loss, with the opponent winning. It sets the default screen to Garage and builds the menu. The built scene lacks two things the real one has: a SelfCountdownLabel on the race map's PvP timer button and a UIPanel on the bike shop's tokens panel. I'll add those by hand so their handlers don't fail for reasons the game would never hit.

The test should pin down several things. The offer box shows "33% OFF" and names t1b2. Pressing Show Me opens the bike shop, where that bike is the single element. The element's sale badge label reads "Bike Beta Sale" and is active. The delivery plate's sale timer badge is visible with the same text. Pressing Back asks again, this time without a Show Me button. Pressing Leave returns to the garage, clears the active one-time offer, and adds offer_lost_t1_boss to closedOffers, so the offer is given up for good.

The beginner's offer is the second half. I'll instantiate its garage plate under the offers plates controller and register it. After a few frames the bike icon should match and the label should start "Beginner's sale ends in: ". Clicking the plate opens a message that names the bike, has a timer starting "ENDS IN: ", and shows the bank button. Adding the Game_FTBODisable exclusion covers the edge case: an offer that ends while its dialog is open. The message has to close itself and the plate has to hide, with no stale dialog left behind.

Many failures in this UI don't break an assertion. They show up as exceptions logged from Update or click handlers. So the test hooks Debug.logMessageReceived once per class, clears the collected exceptions for each fresh menu, and asserts at the end that none were logged. The failure message lists the distinct texts. That keeps a regression in any screen along the path from slipping through quietly.